Calling a parameterless .NET method through Vee2Net fails. For example, invoking ToUpper on "abc" raises MissingMemberException instead of returning "ABC". A call with no arguments should find and run a method that takes none, because such methods are common and should be callable.

In the method-matching loop, each candidate is first filtered on pis.Length equalling numInArgs. The inner loop over parameters then sets typeNotFound only when the last parameter's type matches. Despite its name, that flag means every parameter matched. When numInArgs is zero, the inner loop never runs and the flag stays false. So even a correctly sized parameterless method is rejected, and the search ends in MissingMemberException. The existing comment already describes this failure.

I will set typeNotFound to (numInArgs == 0) for each candidate just before the inner loop. With arguments, the flag starts false and behaves as before. With none, an arity match counts as a full match. A separate early return for zero arguments would also work, but it would duplicate the code that follows a match. Setting the flag per candidate also resets it for every method, so the old note about it never being reset can go. The test should check that invoking "abc" with 2 and "ToUpper" returns "ABC".